When a video is selected in the gallery and the Open command is run, the app tries to load it into the image editor as if it were a photo. Opening a video should play it in the video view instead, with no image loading. Images should still open in the editor as they do today.

Today OpenSelectedImage always calls _loader.LoadSelectedImage() and, if that succeeds, navigates to Develop. A selected clip gets treated as a still, so the loader probably tries to build an image composer for it. I want to check the gallery's current selection first. GalleryManager.CurrentSelectedModel already exposes IsVideo, so resolving GalleryManager from IOContainer and pattern-matching on IsVideo: true is the smallest fix. A null selection falls through to the existing image path unchanged. For a video I route to a new navigation on the open-images model that goes to the ExportOnlyVideo module. I skip the loader entirely instead of branching inside it, which keeps the loader image-only.

IsVideo currently depends only on VideoDuration being above zero. A freshly imported clip whose duration hasn't been read yet would still look like an image, so the model also needs to recognise video files by extension. The class summary should mention the video case and the node commands. A test should import an .mp4 beside a .png and check that only the clip reports IsVideo. Opening the clip should navigate once to ExportOnlyVideo and never create an image composer.